When the pilot detail view is initialized more than once, its buttons fire their OK and play callbacks several times per press, once for every earlier initialization. Each press should trigger the action exactly once, however often the view is re-initialized or reopened.

At the end of Initialize, the code hides m_CardRoot and then calls SetupHandler on m_GroupCommon, m_GroupGasha and m_GroupNoGasha. The existing comment says SetupHandler attaches its callbacks with +=, so every extra Initialize on the same PilotDetailView stacks another onOk and onPlay call onto each button. A single tap then runs the action as many times as the view has been initialized. The button objects live for as long as the view does, so wiring them once per view instance is enough.

I could change SetupHandler to remove its handlers before adding them, but I'd rather keep the change local. I'll add an m_HandlerSetupDone field and only wire the handlers on the first Initialize. Everything else in Initialize still runs on every call. This only holds if the handlers don't depend on per-call data captured at setup time, so I still need to check SetupHandler for that. A test should call Initialize twice and confirm that one press invokes onOk and onPlay exactly once.